When a player leaves (op 1008), their record stays in AllPlayerData with its charid set to -1, so the slot stays taken. The next player who arrives through op 1002 should get that slot, or the table fills with dead records.

Right now the op 1008 handler finds each departing charid with GetPlayerDataPos. If the record is there, it only sets charid to -1; either way it then drops the player from AllOnlinePlayerList[0]. The object stays in the array, so whatever op 1002 uses to find room for a new player still sees the slot as taken. That check is probably a null test. I could teach op 1002 to also treat charid -1 as free, but that gives "empty" two meanings. It is simpler to null the slot, so "empty" has a single meaning. Any code that reads AllPlayerData[i].charid without a null guard, GetPlayerDataPos included, still needs a look. The PlayerData doc comment must say the slot is emptied rather than marked -1.

The test should pin down four things. After op 1008 for charid 60, AllPlayerData[0] is null. Charid 60 is gone from the online list. Slot 1 still holds charid 50. A following op 1002 carrying a single 664-byte record with charid 70 lands in slot 0.